The telegram-handling code that routes incoming flatbuffer data to devices is hard to read. Its local variables have cryptic names such as da, lat, ff, a, d, dd and did. In several places one short name means different things in neighbouring blocks, so d is a Latest630840 in one handler and a force-values table in another. Rename these locals to descriptive names so the handlers can be reviewed and maintained safely. Behaviour must not change at all: same lookups, same lock handling, same exceptions, same markers.

The handlers in this file take a flatbuffer message and push its contents into the per-device Latest630840 object under a Config.SessionDataLock. Each one looks the device up in locker.D.Latest or locker.D.Devices, casts it, and appends channel, force or temperature values. The main loop over main.Data resolves a destination IDevice from data.Deviceid. It then switches on the data type, and the CONNECTED and DISCONNECTED cases update timestamps, add markers through the dispatcher, or remove the device. All of this works. The trouble is only that the locals are named da, lat, ff, a, d, dd and did, and the reader has to keep re-deriving what each one is.

The worst case is d. In the temperature handler it is the Latest630840. In the force handler's else branch it is the result of Asforce_values_channels. ff is a force table and a is a ForceValueChannelsT built from it, and messageTimeTime is simply data.Time. I want every name to say what it holds. So the Latest630840 locals become latest, the force table becomes force, the built table becomes forceValues, and the else-branch value becomes forceValueChannels. The channel-values table becomes channelValues, the device id becomes deviceId, the Device casts become device, and messageTimeTime becomes time.

I am keeping this to a rename, even though the code invites other cleanups. The Where(...).Count() for temperature channels could become Count(predicate). The `dest as Device != null` test could be a pattern match. The repeated ContainsKey-then-index could use TryGetValue, and `(x as Latest630840)` followed by a call could be flattened. Doing any of that would mix behavioural risk into what should be a purely mechanical change. TryGetValue in particular would alter the KeyNotFoundException flow that the comments explicitly rely on to drop telegrams. So the indexers stay as they are, and so do the null checks, the Unlock/Lock pairs around Dispatcher.Invoke and RemoveDevice, and the "Connected"/"Disconnected" marker strings.

I have to be careful about scope and capture. The new names must not collide with anything already in scope. device appears in two separate case blocks, each inside its own braces, so the two declarations don't conflict. time inside the foreach must not shadow an existing field or local that a later part of the loop uses. I should check the rest of the loop body for references to messageTimeTime and did beyond the lines I'm editing, because any missed occurrence will simply fail to compile. The lambdas passed to Dispatcher.Invoke capture device exactly as they captured dd, so closure semantics are unchanged. forceValues is the object added to GetTempForceValues, and the later loop still reads ProbeTemp from force.

Nothing outside this file should need to change, because only locals are renamed. No method signatures, fields or public members are touched. I'll rebuild and search the file for any leftover use of the old names, especially messageTimeTime, which may be read further down in code I'm not editing.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Feeding a force telegram should append one ForceValueChannelsT whose Channels match the input. For older models it should also append a temperature entry with the probe temperature repeated. A telegram for an unknown device id should be silently dropped. CONNECTED for an unknown id should add the device and set its connected and last-communication times. DISCONNECTED outside collection should remove the device, and during collection it should add a "Disconnected" marker instead.